The application object lives in a namespace and a class that share one name, CYVETO.Prizpusobeni.CYVETOAplication.CYVETOAplication. Callers have to spell the name twice, and the bare name `CYVETOAplication` can mean either the namespace or the type. CYVETOAplication should become a single class directly in CYVETO.Prizpusobeni, with its helpers (message box, error reporting, wait window, interface enum) nested inside it. This client code, which opens and closes agendas and refreshes the status bar, must keep compiling and behave exactly as before against that layout.

Today this file imports the namespace `CYVETO.Prizpusobeni.CYVETOAplication` and reaches the singleton through the doubled path `CYVETO.Prizpusobeni.CYVETOAplication.CYVETOAplication.Instance`. It does so in three places: the check for the WinForms interface before it builds an agenda from `ClassName` and `AssemblyName`, and the two `UpdateStatusBar` calls after an agenda run ends and after the last agenda closes. Once CYVETOAplication becomes a partial class in `CYVETO.Prizpusobeni`, the doubled path no longer resolves. Each call site drops one segment and becomes `CYVETO.Prizpusobeni.CYVETOAplication.Instance`.

The namespace import turns into `using static CYVETO.Prizpusobeni.CYVETOAplication;`. That keeps the bare helper names such as `CekaciOkno` and `MessageBox` usable without qualifying every call, and it matches what the other consumers are switching to. The catch is that a static import also brings in the nested `CekaciOkno`, while `CYVETO.WinControls.Custom` is still imported and has its own `CekaciOkno`. The bare name would then be ambiguous. I resolve it with an explicit alias to the nested class, the same way the existing `MessageBox` alias already avoids the clash with `System.Windows.Forms.MessageBox`. The nested wrapper only forwards `NahodOkno` and `ShodOkno` to the WinControls implementation, so behaviour does not change.

The comparison against `CYVETOAplication.CYVETOTypRozhrani.Winform` can probably stay as it is. Through `using CYVETO.Prizpusobeni` the name should now resolve to the class, with the enum nested inside it, but I still need to check that the enum really is nested there. Other consumers only swap their using line, and the rest of the project still needs a compile pass. A test should confirm that the WinForms branch is still taken when the interface is WinForms, and that the status bar refreshes after an agenda closes.